The form designer code casts resource images to Image before assigning them, as in ((Image)(ImageResources.Delete)). The same pattern appears on the add, save, delete, window-close and logo images on the buttons, menu item and picture box. The resource properties already return images, so the casts are only noise. They make the initialization code harder to read and look like they guard a real type conversion. I want these assignments cleaned up so they read directly, with no change in behaviour. This should match the same cleanup being done in the other forms and reports in the project.

In InitializeComponent, every image assignment wraps the resource property in an explicit cast. This covers button213.Image, button212.Image, button211.Image, traToolStripMenuItem.Image, button214.BackgroundImage and pictureBox1.BackgroundImage. Each one looks like ((Image)(ImageResources.X)). This is the pattern a resx-driven designer emits when it fetches resources through a ResourceManager that returns object. Here, though, the values come from ImageResources properties. Those are probably strongly typed as Bitmap or Image, so the cast is either a no-op or a widening conversion the compiler would do anyway.

The fix is to assign ImageResources.add_icon, Save, Delete, window_close and BanHangPro directly. Bitmap derives from Image, so the assignment compiles without the cast. The same object reference reaches the property setter, and behaviour is unchanged. I do need to confirm that each of these ImageResources members is declared as Bitmap or Image and not object. If any returned object, dropping its cast would break the build. The same cleanup in the sibling forms suggests they are typed, but I'll still check the generated resources class.

I considered the alternatives. One is a helper that loads images by name. Another is switching back to a ResourceManager lookup, which would still need the cast. Both add indirection for no gain, so plain direct property access is the least intrusive choice. I'm leaving the nearby (AnchorStyles)(...) and ((byte)(0)) casts alone. The anchor cast on an enum OR is redundant but harmless, and the byte cast is redundant too, since a constant 0 converts implicitly to the Font constructor's byte gdiCharSet argument. Keeping this pass to image assignments keeps it easy to review.

The same redundant-cast cleanup should run through the rest of the project. That includes the other designer forms that use Resources.ImageResources.*, and the report code that sets checkbox icons from Checked_Checkbox_256. It also covers a few unrelated spots: a SetParameters call that casts an array to IEnumerable<ReportParameter>, and a ComboBox helper that casts its own ComboBox parameter. None of these changes alter semantics. One thing to watch with designer files is that the Visual Studio designer may rewrite this code if someone reopens the form. The edit should round-trip, but it's worth a quick open-and-save check.

There is little to unit-test here. The key check is that the project compiles. Beyond that, opening the form at runtime should still show the add, save, delete, close and logo images on the right controls, with the same alignment and layout as before.